When a doctor cannot be found, the doctor pages show the generic error box and write to the error log. This happens when a user has no doctors set, or signs in with an unknown doctor code. Instead, the page should show its intended message ("No Doctors Set for this user", or "All") without a logged error, so real errors stay visible.

The page code probably asks `DoctorBLL.Retrieve` (and `HospitalBLL.Retrieve`) for rows and then reads the first item, checking whether it is Nothing to pick the fallback text. But `Retrieve` returns a plain `List(Of T)`, and indexing past its end throws instead of giving Nothing. So the not-found branch is never reached. The exception goes to the page's error handling, which shows `ShowError('Error'…` and adds a log entry. I could rewrite each caller to check `Count` first. But the callers already state the intended logic. A small `List(Of T)` subclass whose indexer returns Nothing for an index at or past `Count` fixes every caller at once.

The indexer only shadows, so it applies only where the variable is typed as the new list. Callers that store the result as `List(Of T)` would still throw, and that needs a look. A negative index still throws, which is fine. Other `Retrieve` methods whose callers follow the same pattern probably need the same return type. The test should check the label text for both cases, that no error box appears, and that the error log length does not change.